In FormSelectByLocation, the French caption-wrapping code stores the position of "de " in a variable called `num`. The name says nothing about what it holds, so the line-break logic is harder to follow. It needs a descriptive name, with behaviour exactly unchanged.

When the language is French, the code finds the first "de " in the caption. If that index is greater than zero, it inserts "\r\n" before it, assigns the result to lblDstLayer.Text, and recentres the label vertically on cmbDstLayer. The index lives in a generic `num`, and the reader has to work out that it marks where the prefix starts. I'll rename it to `prefixIndex` in the declaration, the `> 0` check, and both Substring calls. I won't restructure the logic, because the aim is readability only, and this matches the same kind of renames being made in the related files.

The condition stays `> 0`, so a caption that starts with "de " or has no "de " is left unwrapped, just as now. The variable is local, so nothing outside this block is affected. There is no new behaviour to test. Any check that a French caption is split before "de " should pass unchanged.